The camera fly time of 2 seconds is written out by hand at every fly-to-country and re-centre call across the game loop, and the backspace repeat delay of 0.5 is repeated as a literal even though a named default exists. Changing either means hunting down every copy. I want one place for each value, with behaviour unchanged.

Right now `CentreCamera` defaults to 2f, and `FlyToLastConquered` takes a parameter called `speed` that defaults to 2f. That parameter is really passed to `FlyToCountry` as a duration, so its name is misleading. The remaining-country cycling, mission find, blitz end, enemy spread, revolt and question fly-to call sites each pass their own 2f or 2.0f. The comment in `CentreCamera` already treats 2 seconds as "the default" that faster flying halves. I'll introduce a single `DefaultFlyDuration` constant on the partial `GameLoop` class, set to 2f so flight times stay the same. I'll use it for both defaults and every literal call site, and rename `speed` to `duration`.

I'm keeping the explicit arguments rather than dropping them to rely on defaults, because `FlyToCountry`'s own signature still needs checking. The backspace handling compares `BackSpaceTimer == 0.5f` and resets it to 0.5f, even though `BackSpaceTimerDefault` is declared right beside the field. That exact float equality only works if the reset value and the compared value stay identical. Switching the initialiser, both resets and both comparisons to the constant ties them together, so the first-press check can't drift. Tests should confirm that flights still take 2 seconds (1 with faster flying), and that backspace still fires immediately, then after the 0.5 delay, then every frame.